The order event handlers in the loyalty plugin core have misspelled names: "Accrure", "Acrured" and "Splited" in the method names, plus "payed" and "splited" in local variables. The misspellings make the code harder to search and read, and the doc comments repeat them. I want the handler methods and those locals spelled correctly (accrue, accrued, split, paid) and the references and comments updated to match. Behaviour must not change: the same notifications reach the same logic, and the data sent to the loyalty service stays the same.

In the initialization code, three subscriptions pass private methods as handlers. Orders that change to OrderStatus.Closed go to AccrureBonuses. Orders that change to OrderStatus.Deleted go to WriteOffAcruredBonuses. OrderSplittedByCashRegisters goes to SplitedByCashRegisters. Each of these names is misspelled. Inside AccrureBonuses, the local payedLoyaltySum sums payments whose type id matches the loyalty or wallet payment types, and RewardValue is order.ResultSum minus it. Inside SplitedByCashRegisters, each split order gets a CustomData called splitedCustomData, which is passed to _customDataService.AddOrUpdate.

This is only about naming. The misspellings get in the way when someone searches for "accrue" or "split" and misses these handlers. The summary comment on the write-off method also refers to "AccrureBonuses", so the wrong spelling spreads into the docs.

I rename the methods to AccrueBonuses, WriteOffAccruedBonuses and SplitByCashRegisters, and the locals to paidLoyaltySum and splitCustomData. I update the three Subscribe calls and the doc comment reference at the same time. The methods are private and only passed as method groups in this class, so the renames probably stay within this file. I should still search the project for the old names, in case anything reaches them by string, such as reflection or logging. I am not renaming OrderSplittedByCashRegisters. It belongs to PluginContext.Notifications, which is an API outside this class, and I cannot change its name here.

One spelling I leave alone on purpose: the Remarks text "Accrure bonuses after closed order #…" that goes into the consumer loyalty request. That string is sent to the external loyalty service. It may be stored or matched on that side, so changing it would be a visible change in data, not a rename. If it should be corrected, that belongs in its own change, where its effect on the loyalty side can be checked. The ReferenceNo format stays exactly as it is for the same reason.

Edge cases are few because no logic changes. The Where filters on Closed and Deleted stay the same. The reward calculation and the skip rules described in the comments are untouched. The per-guid CustomData copy still sets OrderId from the split guid and still sets ConsumeTopupRequest to null. Because Subscribe takes method groups, a missed reference would fail at compile time instead of silently unbinding a handler. The build is therefore the main safety check.

For tests, I would pin down the behaviour the rename must not affect. A closed order with a result sum of 1000 and 300 paid through loyalty should produce a RewardValue of 700, as the comment states. A deleted order should still trigger the write-off path. A split across cash registers should still write one custom data record per target guid. If the handlers are hard to test directly, a check that each notification still reaches its handler after the rename is the key thing to keep.